The grading-point logic for grading (swapping, mirroring, aligning and origin-mirroring of grading points) no longer fits the current shaping API. Its calls to MoveGradingPointsForGrading, UpdateSingleShapeForGrading, InsertMainLineCom and UpdateShapeLineGeometryInternal pass named options the current methods do not accept, so the class does not build. It needs to work against today's signatures. Swapped and mirrored points must still land in the right place, the fixed-position flags must still be handled, the shapes must still be refreshed, and a new main line must still go in before its origin-mirrored twin.

Right now the swap and mirror methods clear IsAbsolutePositionXFixedAllSizes or IsAbsolutePositionYFixedAllSizes on the reference position info. They then call Shaping.SingleShapeBusiness.MoveGradingPointsForGrading with the shape, the points to move, the X and Y deltas and the anchor grading point, and add the named arguments withUpdate: true and considerRotation: false. After the moves they call UpdateSingleShapeForGrading once, passing referencingToPointsAndDimensionings, clone, fromGradingPointSetOrigin and a trailing null. The alignment code in the later hunks and the loop near the end that refreshes every single shape of a fabric piece pass those same update options.

The problem is only the shape of these calls. The names the code uses are no longer parameters of those methods, so every call fails to compile. The same thing is happening in the files this code works with. The knitting-range business drops isViewer from its UpdateSingleShapeForGrading call. The shape-element creation code drops rasterize, recreate and updateTranslation, and it moves JoinGradingPoints over to sourceGradingPoint, clientGradingPoint and isHorizontal. That tells me the move and update methods now take just the core arguments. On that reading the move updates on its own and does not rotate, which matches what every caller here asked for anyway.

I could put the old optional parameters back on the shaping methods instead. But the callers elsewhere are already being adapted to the slimmer signatures, and a second set of overloads would leave two ways to do the same update. So I cut each call down to its positional core and keep the dropped options as inline comments. Whoever reads the code later will still see what each call site used to ask for. The intent of "update once after both moves" stays with the existing comment above that update.

Two calls need more than trimming. UpdateShapeLineGeometryInternal still takes a boolean in second position, but it is now named behaviorChanged, so I rename the argument and keep the value true. Both call sites already sit inside an IsBehaviourDefined check, so passing true fits. InsertMainLineCom is the riskier one. Its fourth boolean no longer means withUpdate, so I pass false positionally. I need to check the current signature to confirm that false there still inserts the new main line before nextShapeKey, and that Key16.Empty still means the default position. If it does not, the key2.Key == Key16.Empty.Key check will skip sizes without anyone noticing.

One detail goes away. The branch that runs only when withUpdate is true used to ask for clone: false, while every other site asked for clone: true. Once the update takes only the shape, that difference is gone. I should confirm the current update does not clone in a way that harms this origin-mirroring path, since it has just copied shape-line data into the mirrored lines. The save and restore of the fixed flags around the mirror moves does not change, and neither does the second IsBehaviourDefined check on the following line.

For tests, the swap case should check that the two points trade positions along the chosen axis, with deltas of opposite sign, and that both fixed flags end up false. The mirror case should check the doubled delta and that the earlier fixed flag is restored. Alignment should move only the point that is not fixed and then refresh all single shapes of the fabric piece. Inserting a main line for origin mirroring should put it right before the mirrored twin, or at the default position when there is no twin, and a failed insert should skip only that size.